Building the certificate helper class produces a stream of compiler warnings about exception variables that are caught but never used. It also carries naming slips that make it harder to read. The verifier delegate name is misspelled. The `SignedCms` instance in the signature-checking methods is called a "decrypter" even though it only verifies. The shared stream adapter hands back a loosely typed result that every Stream overload has to cast. I want the file to build cleanly and read accurately, with no change to any result code, output, or `Correcta` value callers get today.

Several catch blocks name an exception variable that the block never reads: `acce` for the `ArgumentOutOfRangeException` from certificate selection, `Eflujo` and `excepcion` around the export and reload of the file, and `cex` in both `VerificarFirma` and `ExtraerDatosFirmados`. Each block only sets `szEx` from `Excepciones` and returns a fixed code, or sets `Correcta = false` and returns 0. The compiler warns about each unused variable. I will keep the exception types, drop only the names, and leave the bodies alone, so codes 5, 4, 3 and 0 come back exactly as now. The outer `catch (Exception ex)` in `ExtraerDatosFirmados` keeps its name, since that block probably reads `ex`. I will confirm that before touching it.

The stream adapter `convertirFlujoABytes` is declared to return `object`. The overloads of `EncriptarDatos`, `DesEncriptarDatos`, `FirmarDatos`, `VerificarFirma` and `ExtraerDatosFirmados` cast its result back with `(int)`. The delegates it calls all return `int`, and the summary says it ends with code 500 when all three delegates are null, so its results are plainly integer codes. Returning `object` adds boxing and an unboxing cast that would only fail at run time if some path ever returned another type. Declaring the return type as `int` lets the compiler check every return statement, and it lets me drop the casts at the call sites. I considered leaving the `object` signature and silencing warnings instead, but that keeps the weak typing, which is the real smell here. Before changing it I still need to read every `return` in the body and make sure each one yields an `int`. If one doesn't, the build will say so, which is the point.

The delegate `_TipoVerifcar` is misspelled, so I am renaming it `_TipoVerificar`. Both it and the adapter are private, so the rename should stay inside this class. If the class is partial, I still need to look at the other parts. The `funcion3` parameter type changes with it, and its default of null stays.

In `VerificarFirma` and `ExtraerDatosFirmados` the local `SignedCms` is called `descifrador`, yet it only decodes, calls `CheckSignature(false)` and, in `ExtraerDatosFirmados`, reads the signed content. Calling it `verificador` matches what it does and keeps it apart from the real decryption path. The comments about chain validation, and about content returned only after the check passes, stay true.

In the byte-reading loop, `tam = (tam) + 1` has a stray pair of parentheses. Removing them changes nothing. The comment about a three-byte input producing `tam` values 0, 1, 2 and a final length of 3 still describes the loop exactly.

Since nothing here should change behaviour, tests should pin the existing results through the Stream overloads. Encrypting and then decrypting a stream should round-trip the bytes. `FirmarDatos` followed by `VerificarFirma` should report `Correcta` true, and a tampered or garbage input should yield 0 with `Correcta` false. `ExtraerDatosFirmados` on a bad signature should return 3 with no output. A three-byte input stream should arrive intact at the delegate, which guards the resize loop. I would also check that the build no longer raises the unused-variable warnings for these catch blocks.